The call that fetches a machine's licenses in the uninstall-all path of the license view model no longer builds or passes analysis. It should compile cleanly and still uninstall the same licenses, so the view model can build and be worked on again.

When a machine is selected, this branch calls `FetchLicenseForMachine` with the machine and its `NodeType`. It keeps only the nodes whose `LicenseServerVersion` contains the machine's `ServiceVersion`, and shows the "not available" message if none remain. The call is qualified with `this.`. `LicenseViewModel` is a partial class, and its members are now spread over several files. `FetchLicenseForMachine` is probably a static member there now. C# rejects calling a static member through an instance reference, so the qualifier has to go.

I am not changing the method back to an instance member. Its callers elsewhere likely depend on the static form, and that still needs a check. Nothing else in the branch changes. The arguments, the LINQ filter and the null and count check all stay as they are. I should check the partial-class files for any other `this.`-qualified calls to the method. A test should confirm that the filtered collection, and so whether the "not available" path runs, is the same as before for a machine with matching versions and for one with none.